The AD repository does not build. The compiler cannot work out the permission type when the code reads a role's video, analytics or NVR server permissions from a directory entry. It has the same trouble with the fallback call that fetches the users tree. Because of this, the whole storage library fails to compile, and nothing built on it can be run or tested. I want these calls to compile and to keep their current behaviour: the same DTO types come back, and the users lookup still returns null when every attempt fails.

ReadRolePermissionsForVideoServers, ReadRolePermissionsForAnalyticsServers and ReadRolePermissionsForNvrServers all call the generic helper ReadRolePermissions<TServerPermissionsDTO>. Each passes the LdapEntry, an attribute name string, and a lambda that builds its result with a target-typed `new (roleIdentity, serversPermissions)`. None of these arguments fixes TServerPermissionsDTO. The entry and the string are not generic. The lambda's parameters are implicitly typed. Its body is a target-typed new, and a target-typed new has no type until it has a target. C# does not use the declared return type of the enclosing method for inference, so the compiler stops with a "type arguments cannot be inferred" error at all three call sites.

The users-tree call has the same shape. RequestWithExceptionsHandling gets a method group, TryGetUsersAsync, and a fallback `() => null!`. The null-forgiving null says nothing about the type. Inference from the method group probably does not settle the type parameter on its own either, so it is best to state it directly as UserTreeNode. The comment above that call warns that the result can be null despite the non-nullable type. That behaviour stays exactly as it is.

I could instead turn each lambda into an explicitly typed one, or replace the target-typed new with `new RolePermissionsDTO<VideoServerPermissionsDTO>(...)`. Both would work, but they add noise in every lambda. Stating the type argument once at each call is the smallest edit, and it reads as the intent: this call reads video-server permissions. The type arguments have to match each method's declared return type exactly (VideoServerPermissionsDTO, AnalyticsServerPermissionsDTO, NvrServerPermissionsDTO), and each one must satisfy the IServerPermissionsDTO constraint. IServerPermissionsDTO is now an empty marker interface, so I still need to check that each DTO implements it.

The runtime behaviour does not change. The same helper runs with the same type it was always meant to have. The real check is that the project compiles cleanly. Beyond that, a test should read a role entry for each server kind and check that the returned RolePermissionsDTO carries the right DTO type. A second test should make the users request fail every attempt and confirm the result is still null.